In the Advanced Backup folder tree, the child folders of a "US_" root are added under whatever node sits at `_model.Nodes[0].Nodes[i]`. That is not necessarily the root they belong to. When that position doesn't match the root being filled, folders land under the wrong parent and saved checked folders are restored on the wrong node. Children should always appear, and be re-checked, under their own root.

Inside both loops that build children for a "US_" root, each child node6 gets its Path from root6.Text. It is then added to `_model.Nodes[0].Nodes[i].Nodes`. In the branch that restores saved selections, the just-added node is found again through the same indexed chain, using `Nodes.Count - 1`, and passed to ParentCheck and ChildChecks. So the Path is built from root6, but the node itself goes wherever index i points. I can't assume from these lines that root6 is always the node at `_model.Nodes[0].Nodes[i]`; that needs a look at how root6 and i are set up. Where they differ, children end up under the wrong parent and the wrong node gets its check state changed.

The fix is to add each child to root6.Nodes and look up the last child through root6 as well, in both loops. I'm not trying to adjust i so it lines up again. root6 is already the node the Path is computed from, so tying the parent to it removes the mismatch completely and also makes the lines shorter. A test should load a tree whose saved FolderData includes a child path. It should check that the child sits under the root named in its Path, that it is Checked, and that its parents' states are updated.